In the screen tests, the path of the test database file olebin.db is built twice: once for the connection string and again when the file is deleted. The duplication invites the two to drift apart. They should share one definition so they always point at the same file.

Right now ScreenTests builds ConnectionString by calling Path.Combine(Folder, "olebin.db") inline. WriteDatabase then builds the same combination a second time so that File.Delete can wipe the old file before rerunning the olebin.sql schema and the inserts. If someone renames the file or moves it to another folder in one of those places and misses the other, the delete clears one file while the connection opens a different one. Stale rows could then survive between tests and be hard to trace.

I'm pulling the path into a static readonly DatabasePath field and building ConnectionString from it. Because static readonly initializers run in textual order, DatabasePath has to be declared after Folder and before ConnectionString. I'm leaving the olebin.sql path inline, since it's used only once. Behaviour doesn't change, so the existing tests are enough to confirm nothing breaks. A new test isn't needed.